The cutscene script interpreter in `CutScene` works, but parts of it are hard to read and maintain. Camera and object commands use names with stray numeric suffixes where plain names would do. One assignment is written twice. A comment names the wrong variable. One line in the player "RotateAdd" case is indented wrongly. A loaded prefab is called `childObj`, which reads like the loop variable of the same name used elsewhere in the file. I want these spots tidied so the command handlers read consistently, while every cutscene command behaves exactly as it does today.

The interpreter parses each script line into `values` and dispatches on it. The "Player" branch has its own switch, and so do the "Camera" branch and the generic object branch. Within those, the same idea gets different names. The player "RotateAdd" case uses `x`, `y`, `z`, `time` and `easetype`. The camera "Move" case parses the same fields into `x1`, `y1`, `z1`, `time1` and `easetype1`, and stores the camera in a throwaway `obj1`. The camera "RotateTo" case uses `rotatedX` and friends, plus an `obj11` temporary. The object "RotateTo" case uses `rotX1`, `rotTime1` and `rotEasetype1`. The suffixes look like workarounds for name clashes, and they make matching cases harder to compare.

Any clash is probably only imagined. C# forbids a local from reusing the name of a local in an enclosing scope, but sibling blocks may reuse names. The player switch and the camera switch sit in different branches of an if/else, so `x` can appear in both. The object branch is either a later sibling branch or a separate method, so reusing the `rotated*` names there is also fine. One thing the compiler will catch and I still need to check: every case of a single switch shares one declaration space. So the camera "Change" case, and any other camera case, must not already declare `x`, `y`, `z`, `time` or `easetype`. The same goes for the object switch and the `rotated*` names.

I'm removing the `obj1` and `obj11` temporaries and passing `camManager.mainCamera.gameObject` straight to `iTween.MoveTo` and `iTween.RotateTo`. It's used once in each case, so naming it adds nothing. In the object branch, `obj = obj = childObj.gameObject` assigns the same value twice. A single assignment has the identical effect.

The SETACTIVE comment warns that "obj is null" when the name doesn't match a direct child, but the local there is `activeSetObj`. I'm correcting the comment so it names the real variable, without touching the behaviour it describes. The misindented `SetBool("walk", true)` line in "RotateAdd" is whitespace only.

In the create-at-Player path, the result of `Resources.Load` is called `childObj`. That collides in spirit with the `foreach (Transform childObj ...)` loop nearby, even though the scopes don't overlap. Calling it `prefab` states what it is. The position assignment rebuilds a `Vector3` from `player.transform.position.x`, `.y` and `.z`. `Vector3` is a value type, so assigning `player.transform.position` directly copies it just the same, and later player movement won't drag the object along. The `SetParent(..., true)` call and the comments about the "(Clone)" suffix stay as they are.

No other file needs to change, because none of these names leave their methods. The main check is that the file compiles, which confirms the name reuse is legal within each switch. Beyond that, running a cutscene script should still behave the same. It should include a camera Move, a camera RotateTo, an object RotateTo, a SETACTIVE and a Player-placed object creation. The camera should end at the same local position and rotation, objects should rotate identically, and a created object should appear under `eventObjects` at the player's position.